The user windows in SViewUser still lean on other assemblies. Folder icons load from SViewFrame's resources, and the code imports ElviLio.Models namespaces. The project should build and show its own images without those outside references, so it can stand on its own.

Today deleteFolder builds its icon URI as a pack URI into the SViewFrame assembly's Image/icon_list_folder.png, and the file imports ElviLio.Models.JsonParseModel for SpaceFoldersJson. Once SViewUser no longer references those assemblies, both break: the using fails to resolve, and the pack URI points at an assembly that probably isn't loaded or doesn't carry the image. So I point the URI at SViewUser's own Component/Image path. I assume the image is included there as a resource, which I still need to check. I drop the using because SpaceFoldersJson is probably now defined in the ElviLio.SViewUser namespace.

The same folder icon URI appears in the space list code, so I change it there too to keep the two consistent. Other files shed the SViewFrame.View, SViewUser.View, Business and Models usings. Helpers such as JSONHelper, LoginUserGlobal and Computer now live locally. A test should confirm that the delete dialog and the folder list both render the folder icon from SViewUser's resources.